In the routine that saves the T-con gamut setting to the registry, the local variable holding the value is named as if it were a gamut whitelist. That misleads anyone reading or debugging the code. Rename it to say what it holds, with no change in behaviour.

The code opens a subkey under Registry.LocalMachine and calls TconAgent.GetGamutType to fill a ulong state. It turns that state into a string, logs it as "Save To Reg: …", and writes it as TconSettings_GamutType before closing the key. The string variable is called gamutWhiteList. Nothing in this routine holds a list or a whitelist. It holds one gamut type number as text, so the name was probably copied from code that saves something else. I want a name that matches the registry value it feeds, so gamutType fits best.

This is a pure rename of a local, so nothing outside the method is affected. The log text, the registry value name, the stored value and the exception handling all stay as they are. Building the string by appending to string.Empty is clumsy, and state.ToString() would do the same job. I'm leaving it alone to keep the change narrowly a rename. No new test is needed. Any existing check that the stored TconSettings_GamutType equals the state's decimal string should still pass unchanged.